In the resource-spawning code, the local holding resourceAmount % resourcePerElement is named remainderElementsCount. It actually holds a leftover resource amount, not a count of elements. The name misleads anyone reading how the last element's value is worked out, so it should say what it holds.

Right now the method divides resourceAmount by resourcePerElement to get elementsCount. It keeps the modulo in remainderElementsCount. Inside the loop, the element at index elementsCount - 1 gets resourcePerElement plus that modulo, so the leftover is folded into the final element. The modulo is an amount of resource, but the name reads like a second count of elements. A reader could easily think extra elements get spawned. I'll rename it to remainder, which matches how it is used in the ternary. I don't need a comment to explain it. This is the same kind of naming cleanup as the other files getting fixes like traget, eTTN and _flowersIndex.

Behaviour stays exactly the same. An amount below resourcePerElement still spawns nothing, and zero per element still throws. Both come from the unchanged division and modulo. The variable is local, so nothing outside this method has to change. No new test is needed, but an existing test that checks the last element carries the leftover (for example 5, 5, 5, 8 from 23) would still pin this down.